The bookmark panel has several gaps. "Read every page's label" runs on the UI thread, so the window freezes during long extractions. When a PDF is opened, the bookmarks already in the file are ignored, including ones made by other software. Writing the outline changes the file, and the labels the panel remembers for it are lost afterwards. A PDF that already carries another program's bookmarks is written to without asking the user whether to rebuild them. The local ONNX recognizer is never used as the visual label fallback. All of these should be fixed so that working with bookmarks is responsive and does not lose data.

Today `Attach` builds the session's fallbacks from the OCR client only. `VisualFallback` is a `VisualOcrFallback` when `ocr` is available and null otherwise. The panel knows nothing about the page annotation client or the kernel bin folder, so it cannot reach the ONNX recognizer under `onnx\onnx-ocr.exe`. I'll give the panel public `Annot` and `KernelBinDir` fields. The host that constructs it sets them from its clients, alongside `kernelTool` and `clients.Ocr`. The panel builds an `OnnxOcrRealClient` lazily, once, when a bin dir is set. When that client is available and `Annot` is set, the visual fallback becomes an `OnnxVisualFallback` that wraps the existing OCR visual fallback, which may itself be null. Otherwise it stays exactly as before. Assigning `VisualFallback` before the `BookmarkProbe` is built matters because the probe takes it as an argument.

The file's own outline is never read on attach. Only `BookmarkLabelStore` labels are loaded. I want third-party bookmarks to show up, but `ReadOutline` shells out to the kernel tool, so it must not block `Attach`. I'll run it in `Task.Run` and come back to the UI with `Dispatcher.BeginInvoke`. By the time it returns, the user may have switched tabs, so I capture `v` and `path` and drop the result when `view != v` or when the task faulted or was cancelled. I only call `Refresh` if loading actually added something or a foreign outline was detected. Stored labels are applied before this, so how `LoadFromOutline` treats pages that already have labels still needs a check.

`ExtractFlow` currently sets `busy`, calls `Extract` synchronously and resets `busy` in a finally block. The window hangs, and the flag never protects against anything because nothing can re-enter. I'll make it run like the crop extraction does. It returns early if already busy, sets a status message and snapshots the path and page count on the UI thread. It runs `Extract` on a task and clears `busy` in the dispatcher continuation. On failure it passes null to `Report`, which still needs to be checked for handling null. `ExtractBusy` then becomes a meaningful signal for callers and tests.

Writing the outline has two problems. First, `BookmarkLabelStore` keys labels by the file's size and time. After `WriteOutline` rewrites the PDF, `Load` returns nothing, and the user's labels are orphaned. The fix is simply to save again after a successful write. The alternative is to make the store's key ignore content changes, but that would weaken how it detects a different file, so I keep the key as it is.

Second, when `HasForeignOutline` is true, the write mixes our entries with the other program's. The session's `WriteOutline` already accepts a takeover flag. With takeover, the whole outline is rebuilt from the labels, and original titles are kept where unchanged. I'll ask with `TalrolorModal.Confirm` only when a foreign outline exists. That modal auto-confirms under the headless probe, so automated runs still work. I'm not reaching for `MessageBox`, because the other confirm flows are moving to this in-window modal too.

For tests, the session test should pin three things. After a write, `BookmarkLabelStore.Load` is empty. After saving again, a label such as page 2's comes back. Without takeover, the outline keeps the foreign entry between our titles, and with takeover it is replaced. In the UI, `ExtractBusy` should be true right after `ExtractFlow` and false after the dispatcher drains. A stale outline read must not refresh a panel that has since been attached to another view.